In the form-parsing code, the loop that collects `label[for]` elements calls each element `htmlInput`, even though it is a label and not an input. That makes the code easy to misread next to the real input handling. Rename the loop variable so it says what it holds, with no change in behaviour.

Inside the form handler, `htmlFormNode.Find("label[for]")` returns label elements. The loop still names each one `htmlInput`. The body reads its "for" attribute through `GetDecodedAttributeValue`, takes `InnerTextImmediate()` as the title, and stores it in `labelsById` only when both strings are non-empty and the id is not already a key, so the first label for an id wins. Nothing is wrong with that logic. The issue is the name: in a method that probably also walks real input elements, `htmlInput` invites someone to think this loop handles inputs, or to reuse the name carelessly.

I'm renaming the variable to `htmlLabel` in the foreach and at its two uses, and leaving the selector, the checks and the dictionary handling exactly as they are. It is a loop-local name, so nothing outside the loop changes. No new test is needed. Existing tests for label-to-title mapping should pass unchanged, including the case where the first of several duplicate labels wins.